The SelectObject signatures across the BLL/DAL classes spell their parameter types inconsistently. Some qualify them with TableBLL, as in TableBLL.SelectFlags, and some don't. The wanted outcome is that these types are written the same short way everywhere, so the signatures read uniformly.

In UserBillingBLL, SelectObject takes its flags parameter as TableBLL.SelectFlags, but the condition and option collections are already written as plain SelectCondition and SelectOption. Two of the other BLL/DAL classes have the same mix. In BookingPackageItem and WineTaxSale, even CountRows and the paged helpers qualify SelectCondition with TableBLL. These classes derive from TableBLL, and the unqualified SelectCondition already compiles here, so the short names probably resolve through the base class. The qualifier adds noise and nothing else.

I'll drop the TableBLL. prefix from the parameter types so every signature matches. I'll keep TableBLL. on the static calls such as TableBLL.SelectAsVO and TableBLL.CountRows, because those are method calls, not type names. This has to be done across all the sibling classes together so they stay uniform. I should check that nothing else named SelectFlags or SelectCondition is in scope, which would make the short names ambiguous. The behaviour doesn't change. The casts that throw InvalidCastException stay as they are. A successful build, plus the existing SelectObject callers still binding, is enough to confirm it.